The schema readers and bulk writers name the same ideas in different ways. Each file calls its own logging hooks something different, such as LogBeforeExecuteReader, SetProviderFactory or InvokeBulkRetryEventStarted. The table's column lookups go by names like ColumnByName, ColumnsDictionary and ColumnsInsensitiveDictionary, and its duplicate list is MultiColumns in one place and ColumnsInsensitiveAmbiguous in another. Some fields carry cryptic names such as ihh, mer, mes and mqo. Reading or changing this code means relearning the vocabulary in every file. I want one consistent, descriptive naming across providers, with behaviour left exactly as it is.

In this reader, ExecuteSchemaReader wraps ExecuteReader in two logging calls guarded by IsLoggingEnabled. Other providers do the same job under unrelated names: SetProviderFactory and ProviderTypeInfo in the PostgreSQL reader, and the InvokeBulkRetryEvent* family in another file. I'm settling on LogCommandExecuting, LogCommandExecuted, LogError and LogRetry on the bulk operation. These names say when each hook fires, not how it happens to be wired. The column-indexing loop fills a case-sensitive map, a case-insensitive map and a list of repeated names. Here they are ColumnByName, ColumnByNameWithoutSensitive and MultiColumns. I'm making them ColumnsByName, ColumnsByNameInsensitive and DuplicateNames in every provider. The batch-size clamp writes to CurrentOperation.ihh, and that really means Context.BatchSize. I'm also renaming GetTableInformation to GetSubsetTable, since the override returns the subset's target table.

I could add forwarding aliases under the old names, which would be less disruptive. But the members are internal, and keeping two vocabularies would undo the point of the cleanup. So every declaration and call site moves in the same change. That includes SubsetOperationBase's abstract member, the Table type's fields and the BulkContext fields. BulkContext's mer, mes, mfc, mqo and odc become Operation, ConnectionHandle, Transaction, TimeoutSeconds and TargetName. For ihh, I still need to check that it really is the same storage as Context.BatchSize before I point the clamp at it.

Behaviour must not move. The loop still does a case-sensitive Add first, which throws on an exact repeat. It then checks the insensitive map and, when the name is already there, records it as a duplicate. The comment in this file still says "MultiColumns" and should now say DuplicateNames. The batch size must still only shrink, through Math.Min against maxParams / countColumns. A test should feed a table with two columns whose names differ only by case. It should assert that the first column stays in ColumnsByNameInsensitive and that the second name lands in DuplicateNames. Another check should confirm BatchSize is clamped down but never raised.